The headless host lets scripted commands do things a player cannot. A click, toggle, slide, text entry or table-cell press succeeds even when an open dialog or the loading cover sits over the target. Every `[RuntimeInitializeOnLoadMethod]` runs only after the first scene loads, so the `BeforeSceneLoad` ones run too late. `show` never reports the "New!" badges. The board prints a unit's raw level rather than the level the game displays. All four should match what a player sees and can do, so that scripts and tests stay faithful to the real game.

Right now startup registers the scenes, loads "Camp", and then invokes every static method marked with `RuntimeInitializeOnLoadMethodAttribute`. The comment assumes they all use the default `AfterSceneLoad`. Any method declared as `BeforeSceneLoad` therefore runs after the first scene's Awake, when it expects to run before it. I'll collect the marked methods into a list once and split them on the attribute's `loadType`. The `BeforeSceneLoad` ones run first, then `LoadSceneNow("Camp")`, then the rest, still ahead of the frames that trigger Start. Doing the reflection scan once keeps both passes consistent. A small local predicate avoids repeating the attribute lookup.

The bigger gap is reachability. `Click`, `ToggleIt`, `PressCell` and the "slide" and "type" commands check that the target exists and has the right component, and `ToggleIt` that it is clickable, but none checks what lies over it. In the real game the UI raycast would hit a dialog or the loading overlay first. I'll add one check that every one of these paths calls. If the topmost still-active entry in `_open` does not contain the target, it throws a `UserError` naming the dialog through `Title`. Then it looks through `AllObjects()` for an active object that has an `Image` and a `Canvas` with `overrideSorting`, which is how the loading cover is built, and rejects targets that are not under it. Board tiles are exempt because they take the mouse through physics, not the UI. I'll note that in the comment so no one adds the check to tile presses.

I could copy the raycast more closely by sorting canvases and testing rectangles. But the host has no real layout, and "under the top dialog or not" is the rule that matters for scripts. The cover test is a heuristic. Another overriding canvas with an image, such as some badge or tooltip, could be mistaken for a cover, so I'll watch the existing scripts for false errors.

Order matters in a few places. In `ToggleIt` the reach check comes before the "not clickable now" check, so a covered toggle reports why it is covered. `Click` checks and then may hand off to `ToggleIt`, which checks again. That is redundant but harmless. In "slide" and "type" the check comes after `Need`, so a missing component is still reported first. Objects inside the top dialog, or buttons on the cover itself, stay reachable through `IsChildOf`.

For `show`, an object carrying `AnmNew` prints as "[New!]". Buttons and toggles get " [New!]" appended to their label when an active `AnmNew` sits among their children. That makes badges such as a freshly summoned unit visible in transcripts. The board line switches from `who.lv` to `who.StrLv()`, which is probably the formatted level the screen shows. Its comment now explains that "-" marks a resting tile and that the data comes from Main's arrays.

Tests now share a common base with a Start, Restart and dragon-summoning helper, so new cases are cheap. Each of the following should be pinned down:
- A click on a camp button while an alert is open fails with "is behind the open".
- The same click works after "ok".
- The existing stage flow still builds the board, with levels printed as "L1".
- Where a New! badge is expected after summoning, `show` reports it.